The menu test covers starting and stopping the service but never checks the "Restart Service" menu entry. A broken restart could go unnoticed. The test should show that restarting from the menu yields a new, valid running service before it is stopped.

Today the test sets up Profile0, marks it as the active profile, and chooses "Start Service" from the menu. It waits for ServiceRunning and for the log line about XLeftToRight, then chooses "Stop Service" and waits until the service is no longer running. Restart is not exercised at all. The simplest proof that restart really took place is identity: I take AldaVik.GetServiceHandle() while the first instance is running, choose "Restart Service", and wait for a handle that is both positive and different from the one I saved.

Checking ServiceRunning alone would not do. The old service could still count as running, or come back quickly, and the test would pass without a restart. The positive-handle condition rules out the moment between stop and start, when the handle is probably zero or unset. After the restart, the existing stop step confirms the new instance shuts down cleanly. I'm renaming the test to say it covers restart too. No production code changes here.